When the rune stone list in the adventure UI is refreshed without resetting to the first page, the current page is kept even if the list has shrunk. The player can end up on a page beyond the last one, often empty, until they move. After a refresh the list should stay on a valid page.

The page-setting method resets `_page` to 0 only when `isFirstPage` is true. Otherwise it keeps the current page, and the comment there admits this can leave `_page` past the last page. `Refresh()` rebuilds `listRuneStone` through `setRuneStoneListInHave()` and then calls `drawRuneStoneList()` straight away. If stones were removed, the draw uses a stale index. I'll clamp in `Refresh()` right after the list is rebuilt, because that is where the count changes. Clamping inside the draw routine or on navigation would be too late, or scattered across callers.

The last page is ceil(count / 8) − 1, assuming eight stones per page. I should check that this matches the page size `drawRuneStoneList` uses. When the list is empty this comes out to −1, so I'll floor the result at 0. Only a page that is too high gets pulled back, so a page still in range is left alone. I'll also update the comment so it describes the new behaviour. A test should check three things: shrinking the list while on the last page lands on the new last page, emptying the list gives page 0, and an unchanged page stays put.